RequestContext and the other classes that reach the shared framework constants by inheriting from AwpxConstants no longer build cleanly against where those constants now live. They should build again, with every constant they use unqualified still resolving to the same value.

Right now RequestContext extends AwpxConstants and also implements AwpxRequestContext, so the constant names it uses without a qualifier come in through that base class. AwpxConstants is probably now, or about to become, a type that cannot carry the constant values itself. The values sit in a companion class, AwpxConstants_Constants. I could qualify every use inside RequestContext instead. But there are probably many such uses here and in other subclasses, so rebasing onto the companion class is smaller and keeps each reference as it is. Since that base is a class, RequestContext keeps a single base class plus the AwpxRequestContext interface. Constants it declares itself, such as PARAMETER_ACTION, are unaffected. The using of BrileRix.Awpx.Framework.Utils looks unused, so I drop it while I am here.

Other classes that inherit the constants need the same switch. AwpxFramingNavigator is one. I still need to check the rest of the project for any class deriving from AwpxConstants, and for leftover aliases or usings that name it. The check is mainly that everything compiles. A test should also pin down that constants read through RequestContext, whether inherited or its own like PARAMETER_ACTION, keep their values, so request handling behaves as before.